The healing breakdown code no longer compiles against the rest of the project. The heal type enumeration is now declared at global scope, not inside the VelroVel namespace, so the healer and healee breakdowns that refer to it as VelroVel.HealType break. The plain name Random in the April Fools column shuffle and the string Shuffle helper probably no longer resolves cleanly either. The file should build again, and healing breakdowns and the shuffle should behave exactly as before.

In both healing breakdown methods, the one that walks IndividualHealerList for a healer and the one that walks IndividualHealeeList for a healee, the per-spell HealType list is declared and seeded with VelroVel.HealType.Total. The enum now probably lives outside any namespace, so that qualified name points at nothing. I want global::HealType rather than a bare HealType. Inside namespace VelroVel, lookup of a bare name goes through the enclosing namespace first, and the heal type is also used as a local variable name right on that line, which makes the unqualified form hard to read and easy to break. The explicit global:: prefix resolves to the global enum with no ambiguity. The Total sentinel at index 0 stays the same, so the lookup logic that follows is not affected.

April_Fools_2019 and Shuffle both create an unqualified Random. Something named Random probably now sits nearer in scope, or will soon. Writing System.Random pins these to the framework generator, so the 0–99 judge roll and the Fisher–Yates swap keep their current behaviour. I still need to check other files for any VelroVel.HealType or bare Random uses. A useful test is that a healer/healee breakdown still yields the Total row first and per-spell rows after it, plus a simple check that Shuffle returns a permutation of its input.